Pedestrians on the road do not reliably react to the player's car. A walker should stand still while the car is close and start walking again once the car has gone past, instead of freezing for good or walking on regardless.

The pedestrian behaviour needs a look. Walkers probably either keep moving when the car is close, or stop and never resume. Stopping must depend on the car being near right now, so it has to be checked again every frame and lifted once the car is far enough away. It must not be a one-time state that never clears.

The scene test should start a run and take the first active "Person". It places that walker 10 units ahead of the player along z and lets two frames settle. The walker's position must then stay the same over two more frames. Next it moves the walker 30 units off along negative x, clear of the car, and checks that the position changes within five frames. That pins down both halves: holding still near the car, and walking on afterwards. The near threshold must fall between those two distances.